When Record is pressed and no audio input device can be resolved from the configured path, the control ends up in a broken state. Nothing is captured, yet the control still looks like it is recording, and the next Record press tries to stop and transcode a capture that never started. With no device, the control should go back cleanly to idle/stopped, so that a later Record attempt starts fresh. The failure-logging path should also not itself crash when capture creation fails.

Today the Record path raises PlayStatusChanged with Status.Recording and sets IsRecording before capture creation starts. It then assigns m_capture to a new SoundCapturePlayer whose AudioInputDevice comes from MediaUtilities.GetDeviceFromPath. If that device is null, the method just returns. m_capture stays non-null, m_outputFile stays set, and IsRecording stays true. Because the branch is chosen by m_capture being null, the next Record call takes the stop-and-transcode route on a capture that was never started. Observers were also told Recording and never hear otherwise.

The fix is to fully unwind in the null-device case. I dispose m_capture, null it and m_outputFile, clear IsRecording, call ConfigureButtons(ButtonConfigurations.Stopped), and raise PlayStatusChanged with Status.Idle. That mirrors what the catch block does for m_outputFile and the buttons. I could throw instead and let the catch handle it, but that would log a missing device as an exception, and the catch does not reset IsRecording or raise a status. Separately, the catch's log message reads m_capture.AudioInputDevice. If the SoundCapturePlayer constructor or GetDeviceFromPath throws before m_capture is assigned on a first attempt, that read would throw a NullReferenceException inside the handler, so I guard it with a null check. The comment near the status raise should say "throws" rather than "fails", since a missing device is no longer covered by that claim. A test should use a path that resolves to no device, call Record twice, and check that IsRecording is false, the Idle status is raised, and the second call tries a fresh capture rather than a stop.